Two grid-run cases need regression coverage. First, when "stop on error" ends a run partway through a LOOP, pressing Start again should run the loop from its full count and stop at the same place, not pick up an exhausted count left from the earlier run. Second, single-stepping after the last row is deleted should land back on the first row. These cases should stay fixed.

For the loop case I build a script of ZR, P1000R, "LOOP 2 3" and "?", and tick checkBoxStopOnError. The relative P1000R laps should run past the end of the syringe on the fourth lap, so the run stops inside the loop with statuses OK, Fail, empty, empty. The risk is that the LOOP row's remaining count probably lives in some state that outlasts a run. If it is not reset on Start, a second run either skips the loop or fails somewhere else. So I click buttonStartGrid twice, wait each time for the button to be enabled again, and assert the same four statuses after both runs.

For the single-step case I extend the existing test that leaves the current cell on row 2 after a failure. I select row 2, delete it with buttonDeleteRow, and press buttonGridSingleStep. The step position may still point past the shortened grid, so it needs a look. What the test should fix is that, once the step finishes, CurrentCell.RowIndex is 0. It should neither throw nor stay out of range.